In the configuration builder code, the methods that migrate old connection settings use the abbreviations oldISAcc and isOldISAccEmpty for the integration account and its emptiness flag. "IS" is unclear, and readers have to work out that it means the ZalnomexIntegrationAccount section. Please rename these locals to clear, full names in both places where this migration logic appears. The names should match each other so the two copies stay easy to compare. Behaviour must not change: empty sections still become null, and the whole connection settings block is still dropped when both sections are empty.

The method takes ZalnomexFederatedAuthentication and ZalnomexIntegrationAccount from the old connection configuration and starts each emptiness flag as a null check. A section that is present but holds only blank values is then also marked empty. For the integration account, that means both ZalnomexServiceAccountEmail and ZalnomexAccessToken are null or whitespace. If both sections are empty, ZalnomexConnectionSettings on the new config becomes null. Otherwise each section is copied over, or set to null when it is empty. Everything works. The problem is readability: oldISAcc and isOldISAccEmpty sit next to the much clearer oldFedAuth and isOldFedAuthEmpty, and "IS" does not obviously mean integration account.

I'll rename them to oldIntegrationAccount and isOldIntegrationAccountEmpty. These names follow the property name ZalnomexIntegrationAccount, without its prefix, just as oldFedAuth drops the prefix from its property. I considered also renaming oldFedAuth to a full name for symmetry. I'm leaving it alone because "FedAuth" is a familiar abbreviation, and keeping the change narrow makes review easier. The same block exists in another builder file with identical variable names, so I'll rename there too. Otherwise the two copies would drift apart and be harder to compare. Pulling the shared logic into a helper could be worth doing later, but that is a structural change and goes beyond this request.

Every use has to change together: the declaration, the null-conditional accesses inside the blank check, the combined emptiness condition, and the final ternary assignment. Missing one would simply fail to compile, which is a useful guard. Existing tests should still pass unchanged. They should pin down four cases: both sections blank gives null ZalnomexConnectionSettings; access token only keeps the integration account and nulls federated authentication; email only does the same; and a null integration account is treated as empty.